The self-download action token checks its argument types against names taken from the variable-type enum, which is being trimmed of entries like IO and Numeric. These names should come from a stable shared source without changing their text. A newly created self-download token should also start in Active mode, not FileList.

Today ValidTypeList in the self-download token is built from "String", "StringProperty", VariableTypes.IO.ToString(), VariableTypes.Numeric.ToString() and a second "String". That ties argument validation to VariableTypes members that probably should not stay in the enum. The sibling tokens build their lists the same way, from List, Object and ComponentProperty, so I am giving the shared BuildType name class matching constants for IO, Numeric, List, Object and ComponentProperty and pointing every list at them. Because those constants use nameof, the strings stay "IO", "Numeric" and so on, and ValidateChild's behaviour does not change. The duplicate "String" entry is harmless, so I leave it alone.

In the same token, CreateDefault sets Mode to SelfDownloadMode.FileList with port 21. I am changing the mode to Active and keeping port 21. Tests should check that a default token reports Active mode and port 21, and that the validation list still contains the same type-name strings as before.